When a player readies, un-readies, and readies again on character selection, the warmup timer picks up where it stopped rather than counting its full time from zero. The match then starts early. Every start of the timer should count the whole Time again.

Right now StartTimer only sets _state to Running. Its own doc comment says it "runs on from the current countdown; call Reset first for a full count." A timer that reaches Time without Repeat already rewinds to 0. A timer that was stopped partway keeps its countdown. The character-selection warmup starts the timer again when everyone re-readies, so the partial count carries over and the scene loads too soon. I could make callers call Reset before StartTimer, but I would have to find every call site and remember it for future ones. It is simpler to have StartTimer call Reset itself and to update both doc comments.

One thing to check: setting _state to On also starts the timer on its next Update. That path should probably also reset, and I still need to look at it. The menu test should pin this down. After ready, un-ready, and ready again, no FreeForAll scene appears within 2.8 seconds. A later run of frames then does reach FreeForAll.